The record test scene has no course under its runners: it builds the input manager, the UI and the runners, but PlayMng's race expects the first stage's map, with its theme loaded and the race managers (effects, random items, minimap, sound) present. The map test scene already sets all of this up, but only as part of its own build. The record test should get that same course, built the same way, so that both scenes race on an identical setup and do not drift apart.

Today MapTestScene.Build does everything inline. It takes stage 0 from DataTableManager, stores its m_ID in DefineBuddy.DefineNetwork.m_mapID, downloads the theme into PoolManager, instantiates the map prefab from Resources and tags it with EditorObject, then instantiates EffectMng, RandomItemMng, MinimapMng and SoundMng. After that it goes on with the test-only work: destroying CharacterSourceMng, making TestManagers and the rest. RecordTestScene needs the first part and must not get the second. So I'll move that first block into a public static method, Course(), which returns the stage because Build still uses `stage` afterwards. Build then calls it, and the rest of Build is untouched. Copying the block into RecordTestScene would be simpler, but the two scenes could then load different courses over time.

RecordTestScene will create PlayMng from Resources if PlayMng.Instance is null, then call MapTestScene.Course() before it builds its own objects. Course() does not check whether the manager prefabs or the map already exist, so calling it twice in one scene would probably create duplicates. I'll only call it once per build. For a test, MapTest should behave exactly as it does now, with the same map ID, theme and managers. RecordTest should end up with the stage-0 map and the four managers in its scene.